The client records no server pin when a relay account publishes no key. Later identity changes for that account then go unnoticed. The wanted behaviour is that the first successful contact pins the server's own key. The test fixture needs a stub server that offers such an account, so this can be tested.

The test fixture starts two stub FlexServer instances. The first has the relay account home/s3cret. The second, authServer, only asks for the login ann/pw1. Neither offers a relay account without a published key, so the path in Link where relayFingerprint is blank and nothing is pinned yet cannot be tested. I am changing that path so the server must still prove its key and that key then gets pinned. I need a server that serves an account with no directory record key.

I could start a third process, but that means another port and another process to dispose. Instead I am giving authServer the extra options "--account bare --secret s3cret --no-key". I need to check that the stub server accepts --no-key and handles --user and --account together. I am also updating the header comment. The job test should then run status against AuthUrl with account bare and secret s3cret. It should expect exit code 0, and the last line of server-pin.txt should be "bare", a tab, and 64 hex characters.